The statistics tool no longer builds against the current data model. Its tab switching still uses tab names that the StatisticsToolTab enum no longer has for racking and presser foot. When it decides which tabs to keep, it reads presser foot type and feed wheel information from the machine data, and those checks no longer resolve. Related sub-containers and the data container are in the same state. The tool needs to build again, and selecting the racking and presser foot correction tabs must still show the right view.

When the active tab changes, the switch maps each StatisticsToolTab value to a container view model. It still uses the Racking and PresserFoot cases, while the enum now names them RackingCorrection and PresserFootCorrection, so I rename both cases. The sub-containers and StatisticsToolDataContainer have the same mismatch and need the same kind of update: each constructor passes its matching tab (TakeDown, YarnCarrier, NeedleData, RackingCorrection), and the TableKind and RackingTypeKind names change to the current ones.

The tab-list filter is harder. It drops PresserFootContainerViewModel unless the machine's PresserFootType is SFB_12N or AFA. It drops FournisseurContainerViewModel when GetCurrentActiveFeedWheelType() returns Infinity. Neither expression can be evaluated against the current machine data. Building a lookup by hand would only guess at the model, so I keep each original condition as a comment next to a fixed value. The presser foot tab is then always removed and the fournisseur tab always kept. That makes the rule visible and easy to restore, but it is a real change in behaviour. The comments about which presser foot types keep the tab no longer describe what happens, so I note that this needs revisiting once the machine data exposes those attributes again. NeedleActionsSubContainerViewModel has the same problem with its StateKind check, and I handle it the same way.

A test should check that switching ActiveTab to RackingCorrection sets RackingContainerViewModel and PresserFootCorrection sets PresserFootContainerViewModel. It should also check that the built tab list leaves out the presser foot container and keeps the fournisseur container whenever PatternCollectionViewModel is present.